When I change an offering's day in the offering grid, I can end up with two offerings that share an acronym on the same day. The day cell should reject that edit and show its existing error message. Keeping the cell's current day should still pass.

OfferingGridView_CellValidating counts offerings in Offerings that have the edited row's acronym and the proposed new day. It rejects the edit only when that count reaches 2 and the new value differs from the old one. The comment explains the threshold of 2 by assuming the edited row is already counted with its new day. That assumption is wrong: during validation the row still holds its old day. So it never matches the new day, and the count only covers other offerings. With the threshold at 2, a single existing offering on the target day slips through, which creates exactly the duplicate the check is meant to stop.

The fix lowers the threshold to 1 and rewrites the comment to say the row still holds its old day. I keep the !Equals(NewValue, OldValue) guard so that keeping the same day never fails. A test should pin down three cases: moving onto a day where one offering with the same acronym exists is rejected, moving onto a free day is accepted, and keeping the day is accepted.